The lighting-system test fixture (camera, sun, player light, colour-correction ramp, skybox) is built by a private helper inside the activity tests, so other test suites that need a scene with a lighting system cannot reuse it. They would have to copy it. The goal is one shared setup that any test class can call, with the current activity tests behaving exactly as they do today.

Today ActivityTests has a private static SceneLighting method. It creates an inactive "LightingSystem" GameObject and adds a LightingSystem set to manualControl. It gives it a 256×1 template ramp, a "cam" child camera carrying ColorCorrectionRamp, "sun" and "playerLight" child lights, and a skybox material that is also assigned to RenderSettings.skybox. Then it activates the object. The photo booth setup and Cauldron() both call it. Nothing in it depends on ActivityTests state, and it already builds on the shared World.Child helper. The natural home is the shared World helper class, next to Child and the other World.Register* fixtures. That lets any suite share it, where keeping it private or duplicating it per class would not.

I move the body into World as a public static SceneLighting unchanged, delete the local copy, and switch both call sites to World.SceneLighting(). Order matters. The object must stay inactive until cam, lights and skybox are assigned, so LightingSystem's own setup sees them. The existing booth and cauldron tests should keep passing unchanged, which shows the move kept behaviour the same. FarmTests is being adjusted at the same time (its RootBouncer prefab registration goes away). Whether it or other suites should now call World.SceneLighting still needs a look.